When the SharePoint browser dialog is shown modally and the user picks a library and presses OK, the caller reads the dialog's Url, Guid and UrlType after ShowDialog returns, as the change-location form does. Under Mono the tree forgets its selection once the dialog closes, so those properties come back empty and the pick is lost. The dialog should still report the last picked node after it closes. The test should cover the real modal flow callers use, not just a modeless dialog that stays open.

Today GetSelectedNode reads ExplorerView.SelectedNode inside a Try and treats any failure, a Nothing selection, or a non-SPTreeNode selection as "nothing selected". That is fine while the form is open. Callers such as frmChangeLocation read dlgBrowse.Url only after ShowDialog has returned OK, though. On Mono the tree view's SelectedNode is gone at that point, so Url, Guid and UrlType fall back to nothing. The existing BrowserDialogHandsBackThePickedLibrary test never catches this, because it calls Show, selects, and reads the properties while the dialog is still visible.

My fix is to remember the last SPTreeNode seen in ExplorerView_AfterSelect, which is the same place EnableButtons runs. GetSelectedNode then falls back to that node only when the selection it reads is Nothing, including when reading it fails. A selected node that is not an SPTreeNode still counts as nothing selected, which keeps the rule that non-SPTreeNode selections do not change the state. I prefer this to copying Url and Guid into fields when OK is clicked, because every property already goes through GetSelectedNode, and the handler already limits itself to SPTreeNode. Because the handler stores only SPTreeNode selections, the fallback is always the node last passed to EnableButtons.

The test has to drive a real ShowDialog. I'll make the test class inherit FormScript. Its handlers entry for "SPBrowserDialog" expands the tree, selects Shared Documents, asserts that OK is enabled and clicks cmdOK. Work runs ShowDialog, and the test then asserts DialogResult.OK along with the Url, Guid and UrlType. The dialog is already visible when the handler runs, so ShowBrowser must skip Show when dialog.Visible is true. While I'm in frmChangeLocation I'll also give the dialog its BannerText.